The outdoor tests only cover the forest swing. Everything else at the forest and the lake has no tests: foraging pinecones, feeding the fox and the ducks, the drawings the animals give, throwing leaves, sailing the wooden boat and skipping stones. These activities touch inventory, time periods, global properties and tweens, so a regression could break progression without anyone noticing.

I want tests for each of these outdoor activities that pin down what the player sees and gains:
- what becomes interactable and when
- which items and properties are granted
- when game time advances
- when panels show or hide

Today the fixture has one subject, the swing. A swipe pushes it and raises Comfort by 0.1, and the summary comment says it covers only that. Every other forest and lake activity runs through real components: PineconeActivityPanel, AnimalActivityController and DucksActivityController, LeavesActivity, TweenBoat driven by a TweenCommand inside an ActivityRunHandler, and RockAnimationEventHandler with SkippingStonesActivityController. None of them are exercised. I will extend this class rather than start a new one, since it already runs in the "Engine" collection on MiniGameFixture, and I will widen the summary to match.

Several tests need the same plumbing. One is a short accessor for the "PlayerInventory" GameInventory from MyChildRules. Another dispatches the GameLoaded message to a panel's GameObject, because panels decide their TargetState when the game loads. The third builds a Button wired to an action. Panels that need serialized fields set before they wake are built on an inactive GameObject with a CanvasGroup, filled in with Set, and then activated. Otherwise their Awake or OnEnable would see null references. A shared Feeding<T> builder covers both animal controllers, since they share the spawn-day property, animal, item name, motion value and activity button.

For pinecones I want to pin down the whole cycle:
- Once loaded, the panel is shown.
- Shaking the tree makes the pinecone non-interactable while it falls, then interactable again.
- The pinecone lands on the second of the four tween positions.
- Collecting it adds PineconeCraftingItem and records "Summer" as LastPineconeCollectedSeason.
- The panel hides and stays hidden after another load pulse, which is the once-per-season rule.

The season value is probably the fixture's starting season, so that assertion depends on the fixture state, and I should confirm that before relying on it.

For the fox, the panel starts hidden. I put the squirrel, ducks and heron drawings in the inventory, then ask AnimalService to spawn. After that the fox panel should show. That matches my understanding that the fox is what remains once the others are fed, though the spawn rule still needs a look. Pressing the button should:
- advance MinorPeriod by exactly one
- disable the button
- after the eating delay, grant FoxImage, set Motion to "Happy" and hide the panel

The button field is private and the fixture has only a setter, so I read it back by reflection. The ducks differ in one way: the all-activities panel must be hidden while they eat and return afterwards. Here I force the spawn by setting DaySpawnedDucks to today.

Leaves should disable the throw button, set ShakeLeaves on the animator and log "ThrowLeaves" in the current period. The button comes back once the child has reacted. For the boat, ActivityButton.Run with PlayWithWoodBoat should advance the minor period. Part way through, the boat should be between the shore and the far point, within 1 to 299 on x, and it should end back at the origin. That checks both that it actually sails and that it returns.

Skipping stones are driven by animation events. PlayRipple(1) must trigger only that ripple, and OnThrowEnded must count the activity by advancing the minor period. Timings mostly use RunUntilIdle with generous caps, so slower tweens or delays do not make these tests flaky. Only production-side defects, if the tests expose any, would need changes outside this file.